There is no test showing what happens when the store screen starts a currency bundle purchase in this environment. If the purchase answer never comes back, the store could stay marked as busy and refuse every later purchase. We want coverage confirming the store is released for the next purchase.

StoreScreenHandler keeps a private static isRunningIAP flag and starts a purchase through its private PurchaseBundle method, which takes a currencyBundleData. Because the flag is static, a purchase that never gets an answer would leave it set for every store instance that comes later, not just the current one. I want a test that proves the answer really arrives: the flag should be set as soon as the purchase starts, and clear again after one engine frame, meaning the purchase came back unpaid and the store can take the next one. No production code needs to change for this, only the new test.

For setup I use MakeAppData, add one bundle with a uniqueID and bundleID and an empty userSegment, initialize IAPHelper, and step one frame. I create the store's GameObject inactive so that, probably, none of its screen lifecycle code runs. I reach the flag and the method through reflection rather than the UI, because both are private. The test checks only the two flag states, true right after the call and false one frame later, so it does not depend on how the purchase is answered internally.